When an update fails partway through replacing a component's files, the install directory is left broken: the old files are already gone and the new ones are incomplete. One example is a preserved local file such as "config" that has become a folder in the new payload. The services are then restarted against that broken directory. Both the full install and the per-component install should put the previous files back whenever a component's files were already touched. When the new runtime fails to start, the rollback should let services such as core come back up from the restored files.

Both install entry points follow the same order. They stop services and then run InstallComponentPayloadAsync for each component. For each component that method preserves local files, backs up the current install, terminates processes using the install dir, replaces the files, restores the preserved files and applies post-install actions. The only place that restores backups today is the inner catch around service start, after the install has otherwise succeeded. If an exception comes out of ReplaceInstallFilesAsync, RestoreLocalFiles or ApplyPostInstallActionsAsync, the outer catch only calls TryStartStoppedServicesAsync with "install_recovery" and sends telemetry. Nothing puts the old files back, so the restart runs on a half-replaced directory. A preserved "config" file that the new payload ships as a folder is enough to trigger this: the copy fails after the old files have been removed.

I want the outer catch to know which components actually had their install directory modified. I'll keep a list per install call and pass it into InstallComponentPayloadAsync. The component goes into the list right after BackupCurrentInstall and TerminateProcessesUsingInstallDir, just before ReplaceInstallFilesAsync. If preserve, backup or terminate fails, the directory is untouched and restoring it would be pointless, or even harmful if the backup is incomplete. Anything that fails from the replace step on leaves a directory that needs the backup. Restoring every component unconditionally, which the start-failure path already does, would be wrong here, because later components may have no backup yet. InstallComponentPayloadAsync has its own try block, and I still need to check what its catch does so the list stays accurate when it rethrows.

In the outer catch I'll restore these components before TryStartStoppedServicesAsync runs, so the services restart on the old files. The restore is best effort. Each component is restored in its own try, and a failure is logged with the product and install dir so one bad directory doesn't stop the others from being restored or the services from being restarted.

The start-failure path needs two adjustments. It rethrows, and that rethrow lands in the same outer catch. The list therefore has to be cleared after the explicit rollback, or the backups would be copied a second time. Before restoring, I'll also stop the services in StopOrder(components) with CancellationToken.None. The new runtime may have started partially or may still be holding files, and the restored files have to be what core and the engine come back up from. If that stop throws, the list is still populated, so the outer catch still restores the files and restarts the services. That is the fallback I want.

The same changes apply in both InstallAsync-style paths: the manifest-based one that writes the installed version, and the component-list one that writes per-component versions. The signature of InstallComponentPayloadAsync changes, so both call sites change with it. The new helper sits beside RestoreBackup, which it reuses.

Tests should cover three things. The first is a reshaped payload where a preserved file became a folder. It should raise an IOException and leave the old executable content in place, for the default engine install and for a configured component installed through InstallComponentsAsync. The second is the existing engine-cannot-start case extended with a core service: after the rollback, core should be running from its previous files, not the new payload. The third is the unknown-product case, which should keep throwing InvalidOperationException.